Looking up a patient by document number or type doesn't work reliably. The document is kept only in the patient's personal-data act, and editing a patient never brings the role's own XML up to date. Searching by appointment (`idCita`) is accepted but silently ignored, so callers get unfiltered results. Looking up a coverage's plans by external code never matches, because the plan's organization is compared against the wrong identifier. Document searches should find patients both after creation and after edits. An appointment search should fail clearly until appointments exist in this database. Plan lookups should return the coverage's plans.

Today `PatientRepository.Search` filters document number and type against the act XML (`a.XMLData`) using the configured `DatosPersonalesXmlPaths`. Meanwhile `Update` only rewrites the `Person` row and the act's `XMLData`. It never touches `EntityRole.ConsolidatedXML`, so the role's XML says nothing about the patient's document. `idCita` is a parameter, but nothing in the query uses it. The turnos tables it would need are not in this database, so a caller passing it gets an unrelated result list.

I want the document to be consolidated on the role under fixed XPaths, `/Paciente/TipoDocumento` and `/Paciente/NumeroDocumento`, held as constants on `Paciente`. `Search` will then compare against `er.ConsolidatedXML`. I prefer that to keeping the act-path search. The role row is what the query already joins as `er`, and the role XML is the place the model treats as consolidated data. `Paciente.WriteXml` has to write the document into `ConsolidatedXml` as well as into the act XML. `ReadXml` should prefer the role values and fall back to the act paths, so patients whose role XML lacks the document still show it. Whether those older patients also need to become findable by document is a separate question, and I still need to look at that.

Ordering matters. `WriteXml` currently runs inside `InsertActoDatos`, which comes after `InsertRole`, so the role would be inserted with stale XML. I'll call `WriteXml` in `Insert` before `InsertRole`. In `Update` I'll call it first, and then update `EntityRole.ConsolidatedXML` in the same batch as the `Person` update, keyed by `EntRoleID`. The later act update or `InsertActoDatos` then reuses the already-written XML. Calling `WriteXml` once per path avoids doing it twice when `Update` falls through to `InsertActoDatos`. For `idCita`, I'll throw `NotSupportedException` up front rather than ignoring it, because a silent no-op filter is worse than an explicit refusal. The doc comment should also say that `castEntroleString` and `cleverDm` don't affect this query.

The plan lookup in `GetByExternalID` compares the plan's `Organizacion` XML value with `coberturaEntRoleID.ToString()`. But the plan's organization holds the coverage's EntityID, not its EntRoleID, so nothing matches. Converting in C# would need an extra round trip. Instead I'll resolve the EntityID in SQL with a subquery on `EntityRole` and pass the EntRoleID as an int parameter. I'll also fix the summary to say what the value really is.

Supporting changes go elsewhere. The base role class's XML helpers should let `SetXmlValue` build a document when there is none and return it. That way `Paciente.WriteXml` can write both the act document and the role document through the same code. The static `GetXmlValue(XDocument, …)` overload can go, since `Paciente` will read act paths itself via `XPathSelectElement`. I'm also dropping the `XmlNodeConverter` attribute on `XMLData`, together with the Newtonsoft imports it needed. Both classes become `partial` so the remaining pieces can live in a separate file.

Tests should pin down several cases. A patient created through the API must be found by document number and type. After an update that changes the document, the new number must be found and the old one not. A search with `idCita` must fail with `NotSupportedException` rather than return rows. For plans, the test helper must be able to add a role to a given entity, creating the entity if missing. That lets a test build a coverage and a plan whose `Organizacion` is the coverage's EntityID, then check that `GetByExternalID` returns that plan when called with the coverage's EntRoleID.